The coordinate input for drawing commands breaks on machines whose regional settings use a comma as the decimal separator. On such a machine, typing "1.5" for an X, Y or Z value is not read as one and a half. The rounded coordinates written back into the fields also show a comma, so the fields no longer match the period format users type. Number entry and display in this input should behave the same whatever the OS culture is, and use a period decimal separator. That way the same keystrokes give the same point on every machine.

Right now every conversion between text and double in this command goes through the current culture. The handler that trims the typed value and the ParseToDouble helper both call double.TryParse with only the string and the out parameter. The code that builds the display array formats the rounded point.X, point.Y and point.Z with a plain ToString(). On a culture such as German, "1.5" is either rejected or read with the period as a group separator, and the displayed values come out as "1,5". The textual comparison after trimming then sees a mismatch between what the user types and what is shown. The cause is the implicit culture, not the rounding or validity logic.

I'll pass CultureInfo.InvariantCulture at all three parse and format points, so the write-back and the read-back always agree. For parsing I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain TryParse overload accepts, so leading or trailing whitespace, signs and exponents keep working. The only thing that changes is the separators. One side effect: a comma now counts as a thousands separator, so "1,5" parses as 15 rather than failing. That is worth keeping in mind, but it matches the old behaviour on an en-US machine. Math.Round with MidpointRounding.AwayFromZero and RoundDigit stays the same. Empty strings for invalid axes also stay as they are.

A test should set the thread culture to a comma-decimal culture, for example de-DE. It should then check three things: "1.5" parses to 1.5 through both parse paths, a point with X = 1.25 and a suitable RoundDigit formats with a period, and formatting a value and parsing it back reproduces it. It is probably also worth checking other places in the project that parse user coordinates, so they stay consistent.